In the capture region form, the logic that burns a drawn shape into the screenshot is duplicated. It appears once in the mouse-move handler for freehand strokes and once in the mouse-up handler for finished shapes. Both places should share one piece of code, so that the picture Send uploads is always drawn the same way. Behaviour should stay exactly as it is.

Right now Captureregion_MouseMove opens a Graphics on screenshot with Graphics.FromImage when drawing is set and Painttools.shape is FreeHand, calls drawshape, and disposes the Graphics. It then moves dragstart up to the current point. The mouse-up handler repeats the same Using block once it clears drawing. The copies are identical today, but any fix to how shapes are committed to the image would have to be made twice.

I'll move that block into one private sub on the form, with a short doc comment saying that it draws the picked shape into the picture Send uploads, and call it from both handlers. The order of everything else stays the same: dragend is set first, dragstart is updated after the freehand segment, and Invalidate still follows. The Graphics is still disposed after each call. There is no new behaviour, so a test only needs to check that freehand strokes and finished shapes still end up in the uploaded screenshot.